When a balloon tip's ArrowPlacement is None, the balloon gets no real position: both top and left stay at 0, so it appears at the corner instead of near its anchor. A balloon with no arrow should still sit by its anchor, placed the same way as TopLeft.

The position switch over hostingControl.ArrowPlacement sets top and left for each placement except None. For TopLeft, top is the anchor Y minus VerticalOffset, and left is the anchor X minus HorizontalArrowOffset plus HorizontalOffset. BalloonTipArrowPlacement.None has no case in that switch, so it falls through with both values still at 0, as the comment says. That puts an arrowless balloon far from what it describes. The simplest fix is to let None share the TopLeft case. TopLeft is the natural default because it applies no width or height shift. A separate None case that ignores HorizontalArrowOffset is an option, but it would break consistency with the other balloon controls, which are getting the same fallback, so I am keeping them alike.

The comment has to change to say that None is placed as TopLeft. A test should check that None yields the same top and left as TopLeft for the same anchor and offsets, for example top 295 and left 190 for the documented example.